When a script line calls a wrapper method with the wrong number of arguments, or calls something that cannot be invoked directly, the player should refuse that line with a "cannot …" message and keep running. It should not stop on an unhandled exception. Later calls on the same object must still work.

The player's line executor catches only ArgumentException, FormatException and TargetInvocationException. It turns them into "cannot {line}: {message}", using the inner exception's message when there is one. A call like "call 162 SetSpeed" with no argument, or "call 162 Play 1" with an extra one, probably makes reflection throw TargetParameterCountException. Calling something like GetBehaviour probably throws InvalidOperationException, for example when it is a generic method with open type parameters. Neither type is in the filter, so the exception escapes and the player stops. I could check arity and generic-ness before invoking. Widening the existing when-filter to include both types is smaller and reuses the same message format.

The test extends the Scene137 fireworks case. It keeps the player that Scenes.Start returns and asserts that each bad call returns text starting with "cannot call 162 …: ". It then asserts that a valid "call 162 EmissionRate" afterwards still returns "EmissionRate = 25.5", which shows the player carries on.